After a fresh start, clearing floor 1001 and coming back makes the second floor button on the floor list fully usable. That lets a player skip ahead without going through the way in the game offers. The second floor should stay disabled until it is opened through its own door, and the save/reload test should expect that.

The test in FightPlayerTests clears stage 1001, checks that `stageDataDictionary["1001"].Clear` survives `NewWorld` and `GoHome`, then opens the floor list with Button_start and QuickButton. It reads the first line of `show Button_floor(Clone)#2` and expects it to end with "fill 1 interactable". So the test treats clearing one floor as enough to unlock the next floor's button. The intended rule is that the next floor opens only through its door, and the test currently locks in the wrong behaviour.

I'll change the expectation so that line ends with "disabled". I'll also extend the comment so the rule is stated next to the assertion. The check that the cleared flag persists stays as it is, because saving still has to work. The floor list code that sets interactable state probably needs a look so that it keys on the door being opened rather than on the previous floor's Clear flag. A test on the door itself would then pin down the unlocking path.